The hand-written render code in our Blazor components is noisy. Almost every localized string passed to a builder carries an explicit string cast, and enum values for MudBlazor parameters such as AlignItems, Justify and Color are cast to their nullable form first. Some handlers also use vague parameter names like obj or tmpFileCount. The code is hard to read and review. I'd like these spots tidied so the rendering logic stands out, with no visible change in the app: same text, same layout, same colours.

In this component, the build methods pass values like (AlignItems?)AlignItems.End into AddComponentParameter and (string)Localizer["txt.Tasks"] into AddContent. The same pattern appears in the other dialogs and in the filter editor. None of these casts seems to pick a different behaviour. AddComponentParameter takes its value as object, so the enum is boxed either way. A boxed AlignItems should probably still be assignable to a nullable AlignItems parameter when the renderer sets component properties, though I want to confirm the MudStack, MudChip and link components still get the right value. For the localizer, LocalizedString converts to its string value, and its ToString returns the same value. So whichever AddContent or AddAttribute overload the compiler picks once the cast is gone, the rendered text should be the localized value, including for keys that fall back to the key itself.

I'll drop the casts rather than wrap them in helper methods or local variables. Helpers would add names to a file that is already dense with sequence numbers and nested lambdas. Plain removal keeps each builder call close to what the equivalent Razor markup would say. Sequence numbers, attribute names and nesting must not change, or diffing and re-rendering would behave differently. In the same spirit, I'll rename obj to filter or args, tmpFileCount to matchingFiles, and getErrorTextType to errorTextType. These are local renames with no effect on callers.

A test should render these components with a stub localizer and compare the markup before and after. It should check that the localized strings appear as text, that DataLabel attributes carry the localized values, and that stacks get the expected alignment and justify classes. It should also check that the log chips keep the colour from GetMessageColor, including the neutral fallback for unknown message types.